The checkup fragments store local checkups and issue records with the bare literal 0 for send state and visibility, so nobody reading the code can tell what that value means. Those fields should say plainly that a new checkup is not sent yet and the issue is visible. Separately, the photo handler reads the tapped view's Tag and throws when the Tag does not hold an int, so no photo is taken. A photo should be taken without depending on what the Tag holds.

This fragment inserts an AddCheckup with SendType = 0 and then rewrites the issue record with VisibleType = 0. The value 0 means "not sent" and "visible". The helpers namespace already has SendType and VisibleType enums that carry those meanings. So I cast SendType.NotSend and VisibleType.Visible to int, which keeps the stored values as before, assuming those members map to 0. I still need to look at the enum definitions to confirm that. The sibling checkup fragment has the same two literals, and I change them the same way so both paths agree.

In the photo click handler, the code casts sender to View and unboxes btn.Tag into an int named type. If the Tag is not a boxed int, the unboxing throws before the camera is initialised, and no photo is taken. From what I can tell, type is not used afterwards, so I delete those lines rather than guard the cast. Before I do, I should check the rest of the handler for any use of type or btn. A test should tap the photo button on a view with no Tag and confirm the camera flow still starts.